The card quick-view skill panel branches on the PLAYER_UNIT stat type. That member is being renamed to BATTLE, so this code no longer compiles. The panel should keep deciding exactly as before which skill entries it shows or hides for the renamed type.

Right now two places compare currentStatType against QuickViewCardInfo.StatTypes.PLAYER_UNIT: the setup path and ShowSkills. In that branch, the card and ace skill entries follow the collapsed flag, or the show argument in ShowSkills. The setup comment says the fortress entry is always hidden there and that the card entry shows the progressive skill only when its id resolves. The enum member is being renamed to BATTLE elsewhere in the project. Each reference here has to follow the rename, or the build breaks.

The fix is only to swap the name in both comparisons; the logic inside each branch stays untouched. I could have kept an alias or used an integer comparison, but swapping the name keeps the branch tied to the enum itself. The comment above the first branch still says "player unit", so it probably needs a wording check. Any other users of PLAYER_UNIT across the project need the same update. A test should confirm that a card of the BATTLE type still toggles the card and ace entries with hideSkills and ShowSkills, and that other stat types still take their existing paths.